There is no screen for the day's NSE auctions. Users need an "NSE Auction Market Watch" window that lists them from the server, and the auctions' feed subscription needs to be opened when the watch starts and closed when it ends.

This file already holds a set of small form classes, such as frmIndicesChart on cmpForm. ServerListForm probably fetches a list from a server URL and shows it under a given caption, so an auction watch can inherit it. I construct it with Constants.OrderConstants.URL_LIST_AUCTION and the caption "NSE Auction Market Watch", which avoids writing a new grid form. I need to check that the URL constant exists in OrderConstants and that ServerListForm has a constructor taking a URL and a title.

The feed has to be told when to start and stop sending auctions. I put the message text in one shared function so that whoever opens and closes the subscription uses the same format. The message is "OPENAUCTION|" or "CLOSEAUCTION|", then the user id from gobjUtilityLoginDetails, a pipe, and LoginKeyValue. It reads the login details at call time, so it has to be called after login. The code that sends these messages still needs a look. A test should check both exact strings for a known user id and key.